Every activity menu repeats the same boilerplate to forward events and to handle server replies: build the event and push it out, release the common loading lock, check the reply code and report errors. The copies can drift apart. Each menu should use one shared path instead, so behaviour stays consistent.

HxPointGift does what its siblings do. Its output wraps HxMain.evt in HxMain.root.event_out. Its Dgift handler releases HxLoading.Common, compares the reply's "code" field against 0, and on a mismatch passes the code to HxToy.instance().errorCodeHandle and returns. HxMarket, HxOnlineReward, HxVipTable, HxGroupBuy and the others carry the same lines almost word for word, and several also have their own private send helper. I'm moving each of these into one shared helper: HxMain.output for events, HxMessageManager.ok(v, true) for the reply check, and HxMessageManager.send where a menu sends messages. I'm not giving each class its own local helper, because that only moves the duplication around.

The main risk is a change in behaviour. ok(v, true) has to release the loading lock before it checks the code, and it has to pass a non-zero code to errorCodeHandle, or Dgift will leave the spinner up or stay silent on failure. I still need to look at ok's implementation to confirm both. A test should send Dgift a non-zero code and check that the lock is released, the error is reported, and no rewards result is built. It should also check that a zero code continues into HxRewardsResult.